The colouring-condition enums are referred to by different member names in different places. This file uses long prefixed forms like EFehlerEinfaerbeBedingung_OK and ETypBedingung_Range, while other code uses names like eOk, Zahl or Text. The condition types and validation results should be named the same way everywhere, with short, readable members. That way the validity check and the default condition type in this data object match the rest of the colouring code, and the project builds against one shared vocabulary.

Right now the validity check in this data object returns EFehlerEinfaerbeBedingung_Fehler_Ungueltige_BedingungsEinfaerbung in two cases: when EvdaniaColor is null, and when it has neither Color nor ColorIndex. For a string condition with an empty String60 it returns EFehlerEinfaerbeBedingung_Fehler_Keine_Reihe_Zum_Einfaerben. Otherwise it returns EFehlerEinfaerbeBedingung_OK. The field m_TypBedingung defaults to ETypBedingung_Range. These names don't match what the other colouring code now uses: KeineFarbeDefiniert, KeinWertDefiniert, Ok, String and Wertebereich.

The change is a mechanical rename. The null-colour and missing-colour cases map to KeineFarbeDefiniert, and the empty-text case maps to KeinWertDefiniert. The old name "Keine_Reihe" no longer described that case anyway. The range default becomes Wertebereich, which keeps the documented "defaults to a range condition, using Von and Bis" behaviour.

The order of the checks stays the same. So does the switch over TypBedingung, and so does the rule that only the string case looks at String60. I won't add checks for other condition types here, because the comment says they pass once a colour is present.

Other users of these enums still need a look to make sure none still refers to the old members. That includes any persistence that stores them by name or numeric value.

A test should pin down the four outcomes:
- null colour gives KeineFarbeDefiniert
- a colour with neither value set gives KeineFarbeDefiniert
- a String condition with empty String60 gives KeinWertDefiniert
- a coloured range condition gives Ok

It should also check that a new object's TypBedingung is Wertebereich.